In the PDF text layout loop, the pair adjustment (kerning-like) between consecutive glyphs is looked up with the two glyphs in reverse order. As a result, spacing adjustments are missed or wrong for text in generated PDFs. Each adjustment should be looked up for the correct left-then-right glyph pair.

The loop walks the glyph indices in Highlight.ExecuteImpl starting at DecimalRange. On each step it adds the width of the previous glyph (i - 1) to Width. It then builds a key with RetryEx.TrimRight and looks it up in Params. When a value is found, it emits a CodeException child that carries the accumulated Width and the looked-up EndTag, and moves InitStart forward. Today the key is built from the current glyph first and the previous glyph second. That is backwards for a pair table keyed by (left, right), so an asymmetric pair like "AV" gets the "VA" value, or none at all.

The fix is to swap the two arguments so the left glyph (i - 1) comes first, matching the direction the widths are summed. I could rebuild the table with reversed keys instead, but that is more invasive, and the table is probably filled elsewhere in left-right order. That still needs a quick look at how Params is populated and what order TrimRight expects. A test should lay out an asymmetric pair whose reverse has no entry and check that the adjustment is applied. It should also check that the reversed pair gets none.